The static members of BackgroundUploader and ContentPrefetcher in the Windows.Networking.BackgroundTransfer projection have no activation-factory reference for each static interface they go through. Those are IBackgroundUploaderStaticMethods, IBackgroundUploaderStaticMethods2 and IBackgroundUploaderUserConsent on the uploader, and IContentPrefetcher and IContentPrefetcherTime on the prefetcher. Static calls such as reading ContentPrefetcher.ContentUris need a per-interface reference to reach the runtime class factory. Each of these classes should get one lazily created, cached reference per static interface, obtained from the class's activation factory, in the same way as the neighbouring projected classes.

BackgroundUploader is an instance class. Today its default interface reference is simply NativeObjectReference, and its IBackgroundTransferBase reference is built on demand through backgroundTransferBaseReference or MakeBackgroundTransferBaseReference. None of the class's object references is static, so the static surface has nothing to dispatch through. ContentPrefetcher is a static class whose members, such as ContentUris, begin right after the class declaration, and it has no factory reference at all. The static member bodies probably expect one object reference per static interface, named after that interface.

Each static interface of a runtime class is served by the class's activation factory, queried for that interface's IID. So the fix is one private static property per interface. Each property calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name ("Windows.Networking.BackgroundTransfer.BackgroundUploader" or "Windows.Networking.BackgroundTransfer.ContentPrefetcher") and passes the IID by `in` from global::ABI.InterfaceIIDs. The result is cached in the property's backing field with `field ??=`. The names follow the existing _objRef_ plus namespace-and-interface convention, so the member bodies can find them by name.

I considered two other patterns. One is the single cached factory used by BackgroundTransferError's _backgroundTransferErrorStaticMethods. The other is the cached factory in ProvisioningAgent, whose comment says a property overwrites it each time it finds the cached reference. A single shared factory would still need a per-interface query at each call site. The per-interface lazy property keeps every reference typed to exactly one IID and matches the instance-side _objRef properties. BackgroundTransferError and ProvisioningAgent are getting the same kind of static property in this pass. The older cached field in BackgroundTransferError stays where it is for now, so I'm not removing anything there.

The IIDs this relies on must exist first. InterfaceIIDs needs entries, derived by name through FromName, for IBackgroundUploaderStaticMethods, IBackgroundUploaderStaticMethods2, IBackgroundUploaderUserConsent, IContentPrefetcher and IContentPrefetcherTime, along with the downloader and error interfaces. The `field ??=` caching is not synchronized, so two threads racing on first access could each fetch a factory reference and one would win. That costs an extra activation at most, and it matches how the other lazy references in these files behave. On BackgroundUploader the static properties sit beside the instance ones, so I have to keep static and instance references distinct and not route any static call through NativeObjectReference. The downloader probably needs the same treatment using its own IIDs, and that still needs a look.

A test should call one static member from each interface on both classes, for example ContentUris and the prefetch time on ContentPrefetcher and the uploader's static and user-consent methods. It should check that each factory lookup uses the correct class name and IID. It should also check that repeated calls return the same cached reference instead of activating again.